When an item is unchecked in the selective backup/restore view, its node sometimes stays in the selected tree. This happens when its group (returns, setup files, system files) is not yet attached to SelectedView. Unchecking should always remove the matching node, whether or not its group is attached.

The uncheck handler takes e.Item.Tag and looks for the matching TreeNode. Right now it only searches the children of whatever group nodes are attached to SelectedView.Nodes, one level deep. A group that has children but is not attached yet is therefore never searched. Its node is left behind and no Unchecked event fires, so the selected tree and the source list drift apart.

The fix is to search ReturnsNode, SetupFilesNode and SystemFilesNode directly, since they are the three known groups, instead of going through SelectedView.Nodes. That covers detached groups too. It is still one level deep, and a miss still leaves nothing removed and raises no event. I should check whether removing the last child from a detached group needs any extra handling. A test should uncheck an item whose group is not attached and confirm that the node is removed and Unchecked is raised.